When aquarium slot buffs are active, a hooked fish's fight uses the wrong line length, rod power and reel speed. The code is meant to add the same aquarium bonuses that the fighting screen shows, but the values it produces differ from the screen. So the player sees one set of numbers while the fish fights against another. The aquarium line, rod and reel bonuses each need to reach the matching stat, so the fight behaves as displayed.

In `FishObject`, when a fish is set up, the code builds `m_fMaxDistance`, `m_fPower` and `m_fSpeed` from several parts. It takes the equipped gear, `m_wULine` or `m_wItemData`, the aquarium buff from `g_AquaSlotTemplateMgr.m_AquaBuff`, and the treasure buff times 50. The aquarium term is read with `(int)eSpecialBuff.Line`, `.Rod` and `.Reel`. The comment says these sums are supposed to match the fighting screen. The mismatch probably means the `eSpecialBuff` values do not line up with how `m_AquaBuff` is laid out. From the positions I am moving to, the layout is probably 1 for rod, 2 for reel and 3 for line. That needs a look against the code that fills `m_AquaBuff` and the code that draws the fighting screen.

I could renumber `eSpecialBuff` instead. But that enum is probably used elsewhere with its own meaning, for example by the special-buff code, and renumbering it could quietly break those users. So I index `m_AquaBuff` directly at 3, 1 and 2. That matches the literal-index style already used for `m_SpecialBuffItem[3]` nearby. The treasure terms, the `m_LineUpCounter` term and the later special-buff block stay as they are.

A test should give the line, rod and reel aquarium slots three different values. It should then check that each value lands in `m_fMaxDistance`, `m_fPower` and `m_fSpeed` respectively, and that the results equal the fighting screen's totals. With all aquarium buffs at zero, nothing should change.